The list view designer tests cover what the designer dialog does when its changes are kept. Nothing checks that cancelling the dialog after adding a column and an item leaves the list view's columns, items and sub-item values exactly as they were. We want that guarantee pinned down, because a cancelled dialog that still alters the control would corrupt the user's design.

The designer's first verb opens UltraListViewDesignerForm over the list view. In the test host, the design surface now undoes a cancelled designer transaction: it restores the state each changing component had when it was announced as changing, and it refills collections that take their items back through AddRange. What cancel does to the list view has never been tested. I'll add an L1 test next to the existing ones. It first seeds one sub-item column "city" and one item "a"/"Ann" whose sub-item value is "Paris". Inside the dialog, through the existing WhenShown, Call and Enter helpers, it adds a column, enters an item "b"/"Bob", and clicks ultraButtonCancel.

The edge case that matters is the sub-item value held per column. If the restore rebuilt items without their sub-items, or recreated the column as a different object, the seeded value would probably be lost. So I assert two things. The column keys must be exactly "city". Each item, flattened to key, value and sub-item value through the original column, must give exactly "a:Ann:Paris". This also catches the added "b" row and the extra column if they survive the cancel.